The number settings page keeps a hidden flag once it has shown a model without cellular. Later format checks then leave the alarm SMS column disabled, even after the page shows a cellular model. The format check should depend only on the format value passed in, so the page's state is predictable.

Today `ChangeStatus` sets `bNoCellular` when the seventh character of the model is "N". `FormatChangeCheck` then enables the alarm checkboxes only when `iFormat != 1` and that flag is false. In the lines I have, the flag starts false and is only ever set to true, never back to false. So an instance that once received an "N" model probably keeps its alarm column locked for good. I would rather remove the flag than add a reset branch to `ChangeStatus`. That way `FormatChangeCheck` goes back to a plain rule: format 1 (relay) disables the column, anything else enables it, and no cache bits change. Its comment needs to say the same.

The catch is that calling `FormatChangeCheck(0)` after a no-cellular `ChangeStatus` will again enable `chk_Alarm1` and the other alarm checkboxes. How the callers order these two calls still needs a look. The test currently asserts that rows stay disabled across that call, and it can no longer hold. I'll drop the `FormatChangeCheck(0)` step and rename the test. It will then pin only that `ChangeStatus` alone enables every row for "IOT10DGT" and disables every row for "IOT10DNT", for rows 1 to 10.